In BattleMain's majin-selection touch handling, the local flag that records whether the touched node matches the selected node is named with a crude, meaningless word. It should get a name that says what it tracks, so the logic reads clearly and the code is fit for others to maintain.

When a touch begins, this handler walks candidate nodes. On the first one equal to selectedNode it takes the majin's current Direction as selectedDir, sets targetNode to selectedNode, and sets a boolean so later matches are ignored. If the flag is still false afterwards, it falls back to working out a direction from the touch position relative to the majin. The flag's current name tells nothing about this and is offensive. What it really means is that the touch landed on a node inside the attack range, so isInRange fits.

This is only a rename of a local variable. Its declaration, the guard, the assignment and the later fallback check all change together, and behaviour stays the same. Since it is local, nothing outside the method should refer to it, but I'll search the rest of the partial class in case a similar name shows up elsewhere. No new test is needed beyond confirming that the code compiles and selection behaves as before.